There is no test showing that a frame image fades when an alpha tween sits on its game object. Since only the test file changes, this asks for coverage of existing behaviour. Frame images should fade from their starting alpha to the tween's target over the tween's duration and land exactly on that target, without logging errors.

Nearby tests already build a Game_Fx_FrameImg with Place, attach a MeshFilter and MeshRenderer, call Init, and then check the renderer's property block, for example the "_UvOff" vector. Nothing yet covers a TweenAlpha_CustomImg on the same object driving the image's alpha. I plan to add one test and leave game code alone. I fill the tween's serialized fields with Placeholders.FillSerialized and set "_to" to 0 through Wire.Set, so the fade ends at zero. Reading img.GetAlpha() checks the actual result, which is sturdier than inspecting the tween's internals.

Probably the placeholder fill gives a start alpha of 1 and a duration of about one second, but I still need to confirm that before settling on the numbers. At 0.5 seconds the alpha should be roughly halfway, so I accept a range of 0.4 to 0.6 to allow for frame steps and easing. After 0.6 more seconds the tween is past its end, and the alpha must equal exactly 0. That catches an interpolation that stops just short of the target. The test should also assert that Errors is empty.